Clicking the lightbulb Idea Assist button without first dragging a range on the timeline only pops up a message telling the user to drag and click again. This is clunky. Instead, clicking without a selection should let the user pick the range right away, and ideas should follow once they do.

Right now the handler reads _grid.GetSelectedColumnRange(). If there is no range, or its end is not past its start, it shows an informational MessageBox and returns. Otherwise it awaits RunIdeaAssistAsync with the two bounds. The check here only makes sure the drag has some width. The length rules stay in IdeaAssistRunner.CheckSelection, so the picker path still has to pass through RunIdeaAssistAsync for those rules to apply. I'm replacing the dead-end dialog with a call to the grid's BeginIdeaRange, which starts an interactive picker. When the user finishes, the grid raises IdeaRangeChosen, and OnIdeaRangeChosen is probably what calls RunIdeaAssistAsync.

I'll update the comment so the flow is easy to follow. I still need to confirm that OnIdeaRangeChosen is subscribed and that cancelling the picker leaves no stale state behind. A test should pin down that clicking without a drag starts the picker instead of showing a dialog, and that a valid drag still runs directly.